In the equipment-slot layout rebuild, the local that tracks the row and column position has an unclear name, `_a`. That makes the calculation of `EsBelow` at the end hard to follow. It should have a descriptive name, and the layout behaviour should stay exactly the same.

The rebuild method clears `_esPlace` and `_esMods`, then creates an `EsCursor` starting at row 1, column 0 and loops over `Es.Slots`. Afterwards it sets `Equipment.ModsCount` and computes `EsBelow` from the cursor. If the column is above zero, the last row is the current row; otherwise it is the row before. `EsBelow` is then that last row times 61 plus 12 when the last row is at least 1, and 0 otherwise. The name `_a` reads like a field or a throwaway, so the meaning of that expression is hidden. I'm renaming the local to `cursor`, which matches its type and its role. This is purely a rename, so no arithmetic, bounds or initial values change.

The one risk is an occurrence left behind. I still need to check the loop body for any use of `_a`, whether it passes the cursor along or advances it. Every such reference has to be renamed too, or the method won't compile. Nothing outside the method can see a local, so no other file needs to change. There's no new behaviour to test; a compile plus an unchanged `EsBelow` value for the same slot set is enough.